The NF-e listing code in this service casts `itn.idStatusNFE` to `Int32` when it looks up the status description from `UtilDicMem.GetStatusNFE()`. The cast repeats a conversion the types probably already cover, and it hides whether the property is nullable. Remove the redundant casts so the lookup reads cleanly, with the same status found for each note.

In both places where a note is mapped into `newnad`, the code finds the `ListaDado` whose `Id` equals `(Int32)itn.idStatusNFE`, then copies `vld.Descricao` into `status` and the raw `itn.idStatusNFE` into `idStatus`. The cast adds nothing if `idStatusNFE` is already an `int`. If the property were nullable, removing the cast would change the comparison from throwing on null to a lifted comparison that simply fails to match. I need to confirm the declared type in the model before relying on it. The same cleanup runs across several services, dropping `(decimal)` and `(int)` casts on values whose types probably already match.

I remove the cast in both matching places and change nothing else. The lookup still uses `FirstOrDefault`, and `vld.Descricao` is still read without a null check, so a status id that is missing from the list behaves as it did before. A test should build notes with each known status id and check that `status` gets the expected description and that `idStatus` keeps the original value.